Two of the rule tests check less than their names promise. The duplicate-key test only types a serial in clinic 0101 and never shows that a serial already used in another clinic is accepted in a new row of a different clinic. The closing test only clicks the view's own Close button and checks that the shell is hidden. It never covers a close requested by another module through the "CloseYourView" publication. It also never checks that reopening the module uses the kept inventory state when a node was selected, and rereads the file when none was.

Today TheDuplicateKeyHoldsAgencyAndClinicAndARowNeedsASerialNumber chooses clinic 0101 and types "SN-2003" into row 0. That serial is probably unused anywhere, so the empty-message assertion says nothing about the key including agency and clinic. I want the test to choose clinic 0102, set cboTimeStudyPeriod and cboFilterByType so a new row can be filled, click btnAddRow, and type "SN-1001", a serial that probably already exists under clinic 0101. No message should appear. After that, the blank serial should still give exactly "Serial Number is required."

The close test loops over nodeSelected, adds a Tree to the RootWorkItem, optionally raises "LA/Clinic FI", then clicks btnClose and asserts the shell is hidden. That exercises the view's own button, not the path where another module asks open views to close. I'll give Tree a second publication on "CloseYourView" whose handler type is EventHandler(Of EventArgs(Of Boolean)), plus a method that raises it. The test will then assert that grdSerializedInventoryItems is no longer anywhere in the shell's controls rather than relying on visibility, and it keeps the existing check on State("SerializedInventory").

Presence of the state alone doesn't prove it is used. So after closing, the test will overwrite the first ProductSerialNr in SerializedInventory.xml with "SN-X", add and load a fresh SerializedInvModule, choose 0101, and expect the first serial to be "SN-1001" when a node was selected (cached state wins) and "SN-X" otherwise (file is reread). This pins both branches and catches a module that ignores its saved state. I should check that the module's subscriber tolerates the EventArgs(Of Boolean) it receives, since it is constructed here without a value.

Closing through an event may surface exceptions inside the message loop, which would otherwise pass silently. The session helper is also being taught to collect Application.ThreadException failures and rethrow the first one from Run. That keeps these tests honest. Fixtures used by the job tests are shifting to clinic 0103, so I'll confirm that the 0101 and 0102 data still hold "SN-1001" where these assertions expect it.